The platform initialization methods `Init2` and `Init3` have numbered names that say nothing about what they do. Callers in the admin behavior can't tell which sets up the main scene camera and which computes the screen edge. They should be renamed so each call site is self-explanatory.

The platform class in the Norvitia namespace has two setup methods whose names are only numbers. `Init3` sets the main camera's orthographicSize to OriginalScreenHeight2 and goes on with further main-scene setup. `Init2` computes ScreenEdgeX from the camera's pixel width-to-height ratio times OriginalScreenHeight, halved. AdminBehavior calls `Init3` after the notifier Setup and before SetHardwareMouse, and calls `Init2` at the top of Start. Reading those call sites, nothing hints at what either call does or why the order matters.

I'm going with a pure rename: `Init3` becomes `InitMainScene` and `Init2` becomes `InitScreenEdge`. The bodies and the call order stay exactly as they are. Splitting or merging the methods would risk changing timing, because one runs from the Awake-style setup and the other from Start. Other callers of `Init1`-style names elsewhere in the project still need a look so nothing is left calling the old names. This is behavior-neutral, so the test is simply that the project compiles and the scene still starts correctly.